In the paint code, the pens that draw the dotted keyboard focus rectangle are named `near`. That name says nothing about what they draw and makes the painting code harder to read. The names should match their purpose. Nothing on screen should look different.

Two OnPaint-style blocks in this file draw a dotted focus rectangle when the control is `Focused` and `ShowFocusCues` is true. Each one creates a throwaway dotted `Pen` in a `using` statement and calls it `near`. The first pen uses `Theme.Text` and draws at a 3 px inset with `Width - 7` and `Height - 7`. The second uses `Theme.Muted` and draws at the control edge with `Width - 1` and `Height - 1`. The name `near` fits neither, and it reads as if it has something to do with distance. I'll rename both to `focus`, which matches the comment above the first block.

This is a rename only. The colours, the `DashStyle.Dot` style, the rectangle coordinates and the condition all stay the same. The variable is scoped to the `using` statement, so nothing outside it refers to it. Similar unclear local names in a sibling file, `szz` and `stripe`, get cleaned up at the same time. No new test is needed. The controls should look the same with and without keyboard focus cues, so existing rendering checks should still pass.